The external data source API controller is out of step with the current business-object definitions. Its permission checks, edition checks and error-message lookups use names that the admin permission and edition enums, and the diagnostics error-code helper, do not seem to offer any more. As a result the controller probably no longer builds. It should gate its endpoints on the same permission and the same two editions that the admin menu now uses for the External Data Sources tile. Otherwise the API and the UI may disagree about who may manage data sources.

Every endpoint in this controller follows the same pattern. Delete, test, table listing, column listing and system DSN listing each let an administrator through. Anyone else must hold AdminPermission.PermissionType.ConfigExternalDataSources, or the endpoint returns ForbiddenError("Access denied"). Delete, test and DSN listing then apply an edition gate against ContentCentralEdition.ContentCentral_LAN and ContentCentral_Enterprise. Each catch block logs the exception and returns Error with a code such as EXTERNAL_DATA_SOURCE_DELETE_ERROR, with the message coming from Diagnostics.ErrorCodes.GenericMessageFor.

The trouble is that these names do not match the enums as other code now uses them. The admin menu page registers its External Data Sources tile with PermissionType.ExternalDataSources and shows it only when the edition is Enterprise or Hosting. The admin menu API and the AD import controller also use the current member names: Users, Groups, Workflow, ExportDataTemplates, UserMenus and Hosting. ConfigExternalDataSources, ContentCentral_LAN and ContentCentral_Enterprise look stale. The bare Diagnostics.ErrorCodes reference also probably fails to bind from inside the Dravobex.ContentCentral.WebUI.Api.Controllers namespace, most likely because another Diagnostics namespace is nearer in scope.

The fix is to point at what exists rather than to reshape the checks. The permission becomes ExternalDataSources, the same value the menu tile uses, so a user who can see the tile can also call the API behind it. The edition gate becomes Hosting and Enterprise, matching the menu's condition for this feature. I considered calling AdminPermission.IsMenuItemAvailableForEdition here, as the menu API does for other items. I am not doing that, because I have not checked whether that helper knows about ExternalDataSources. Keeping explicit comparisons changes less. For the error messages I qualify the name fully as BusinessObjects.Diagnostics.ErrorCodes rather than adding a using alias, so each catch block states plainly where the message comes from.

The structure stays as it is. Administrators still skip the permission check entirely. Table and column listing still have no edition gate, as their existing comment explains, and only the permission name changes there. The error codes and the Forbidden message texts stay the same, so clients that match on them are unaffected. The comment above the first edition check still mentions the LAN edition. It is worth a look, since the comparison no longer names it.

Other places need checking too. I need to confirm that ExternalDataSources, Hosting and Enterprise are the current member names in the business-object enums. I also need to search the rest of the WebUI for remaining uses of ConfigExternalDataSources, the ContentCentral_ edition names, and unqualified Diagnostics.ErrorCodes. Other controllers are probably failing the same way, since the sibling files are being realigned in the same pass.

Tests should cover these cases:
- A non-administrator without ExternalDataSources gets "Access denied" from all five endpoints.
- The same user with the permission gets past that check.
- An administrator always gets past it.
- For delete, test and DSN listing, Hosting and Enterprise pass the edition check and any other edition gets the "not available in this edition" response.
- Table and column listing ignore the edition.
- When an exception is thrown, each endpoint returns its own error code with the generic message from BusinessObjects.Diagnostics.ErrorCodes.